The click handler in MouseLevel is hard to read because of its naming. The parameter carries an unclear "r_" prefix, and the result of the answer check sits in a generic "flag" local. Rename both so the method says what it does, with no change in behaviour.

OnObjectClick receives the clicked ClickableObject as r_target. It compares that object's AssignedString against currentQuestion and stores the result in a bool named flag. That value goes to three places: the OnElementClick event, the branch that logs "Good!" and spawns starsFX, and r_target.HandleResult. The "r_" prefix has no clear meaning. "flag" hides the fact that the value answers whether the player picked the right element, which is the one fact every reader of the method needs. I'll rename the parameter to target and the local to isRight. That reads naturally both where it is passed as an argument and where it is used as a condition.

Both names are local to this private method, so nothing outside it can depend on them. Other files need no changes. The Equals comparison, the event invocation, the particle subscription and the HandleResult call keep exactly the same order and arguments. No new test is needed beyond confirming that the project still compiles and a correct click still triggers the stars effect.